When a Swagger project update gives an imported item a name that another existing item already uses, the update is accepted whenever the imported item matches some existing item. This leaves two project items with the same name. Such a clash should be refused, while an item keeping its own name stays allowed.

Today the check over existingProjectItems (name and OperationId pairs) treats a name match as an error only when GetCorrespondingProjectItemFromOpenProject returns null for the imported item. The condition only asks whether a corresponding item exists. It never asks whether that item is the one holding the clashing name. So an imported item that updates its own project item in place can also take a name owned by a different item, and the update creates a duplicate. The fix is to allow the clash only when the corresponding item's Name equals the clashing existing name. I use the same StringComparison.CurrentCultureIgnoreCase as the match itself, so "Pets" and "pets" count as the same item.

I compare names rather than adding a separate "is this the same object" test because the clash is already keyed on the name. With null-propagation and != true, a missing corresponding item still counts as an error, as it does now. The comment above the check needs rewording to match the new rule. A test should run the update again on the same document with deleteOwners selected, so that deleteOwners is updated in place while its name from the document belongs to another item. It should then assert that all six item names stay distinct.